The win/loss checks in GridManager use a local flag called bFlipFlop to record whether any remaining token on the surviving side is a turncloak. The name says nothing about what the flag means, so a reader has to trace the loop to see that it blocks the game from ending while a turncloaked token is still around. The flag should carry a name that states this plainly, matching the Token.Turncloak property. Game behaviour must not change.

In three places GridManager decides whether the game is over. It checks whether one side's token list is empty while the other side still has tokens. Before declaring a result, it loops over the surviving side's tokens. If any token has Turncloak set, it raises a local boolean and breaks. Only when that boolean stays false does it set PlayerManager.Instance.Won and EndTime. The logic is sound, but the local is named bFlipFlop. That name suggests toggling state, not "a turncloaked token exists". It also does not line up with the Turncloak property it mirrors.

The fix is a pure rename of the local to bTurncloaked in all three blocks. I'm keeping the b prefix so it matches how the flag was already named in these blocks. I considered pulling the repeated loop into a helper, since it appears three times almost word for word. Instead I'm keeping this change to naming only, so it cannot alter behaviour. Extracting a helper would be a separate refactor. Each variable is scoped inside its own if block, so renaming one has no effect on the others. No other files need changes, because the variable never leaves these blocks.

Nothing about conditions or outcomes changes. The empty-list comparisons, the early break, and the Won true/false assignments stay exactly as they are. Any existing test of end-of-game detection should pass unchanged: no winner while a turncloak remains on the surviving side, and a winner otherwise. Running those tests, or playing a quick game that ends both ways, is enough to confirm the rename is behaviour-neutral.